When a user types a discount amount into a line in the showroom transaction grid, the discount rate worked back from it is wrong. It is computed against the row's unit rate rather than its gross value. On lines with quantity above one, the rate and amount then disagree. The recomputed rate should match the gross.

In the "Disc" branch of the cell-change handling, the entered discount amount is passed to _asmCalHelper.DiscRateCalculation together with the row's FCols.Rate value. The result is stored back as FCols.DiscRate. AutoCalculations then runs, followed by CalculateBVBfrRoundoff. The discount amount applies to the whole line, so dividing it by the unit rate inflates the percentage whenever quantity is more than one. AutoCalculations probably derives the amount back from DiscRate, so the figures drift.

The smallest fix is to pass FCols.Gross instead of FCols.Rate as the base, and to update the comment to say "gross". I still need to check two things. First, that Gross is already populated and current when this branch runs. Second, how DiscRateCalculation handles a zero base, since a zero-gross row may now reach it. A test should enter a discount amount on a row with quantity greater than one. It should check that DiscRate equals the amount divided by gross as a percentage, and that the recomputed discount amount stays the same.